The GroupsManager's group cache is touched from several threads without any coordination. Lookups from callers, flushes and removals triggered by group event callbacks, and the periodic resync that compares the server's group list with the cache can all run at the same time. Concurrent writes and enumeration of the same dictionary can corrupt it, throw during enumeration, or make lookups fail oddly, which breaks the console. Cache access needs to be coordinated so these paths no longer interfere, without making callers wait on slow server calls.

Today GroupCache is a plain dictionary used from at least three paths. GetGroupInfo looks up a GroupId. If the entry is missing, or present but null (a null marks an entry flushed by an event), it calls base.GetGroupInfo and stores the result. OnGroupCallback writes null for added, content-changed, renamed or workstation-changed groups, and removes the entry for deleted groups, before passing the event on to base.OnGroupCallback. The resync loop calls ContainsKey for each id from GetAllGroups, fakes events, sleeps between iterations, and then copies GroupCache.Keys into a list to find stale entries. Event callbacks probably arrive on a different thread from UI-driven lookups and from the resync. Nothing serializes these accesses, so a Remove can race with an indexer write, or the Keys copy can run while another thread mutates the dictionary.

My fix is a private readonly lock object, cacheLock, that guards every read and write of GroupCache. I prefer a dedicated object to locking on `this` or on the dictionary, because outside code cannot take it. I could swap in a ConcurrentDictionary, but GroupCache is an existing settable property whose type other code may depend on, and I'd need to check that before changing it. A lock keeps the type as it is.

The important point is scope. I do not hold the lock across base.GetGroupInfo, which is a service call and may be slow. The lookup happens inside the lock and sets a local isCached flag. The fetch runs outside. Then a second short lock stores the result. This means two threads missing the same group can both fetch it, and the last writer wins. That is harmless duplicate work. There is a subtler window: an event may flush an entry to null after a fetch starts, and the fetch then overwrites the null with data that may be stale. The unlocked code already had this window, and I won't pretend the lock closes it. A version stamp could close it, but that is outside this change.

In OnGroupCallback I wrap all three mask checks in one lock, so a combined mask (for example added plus deleted) is applied as one unit. I release the lock before base.OnGroupCallback. Holding it while handlers run could deadlock if a handler waits on another thread that calls into GetGroupInfo. The lock is not reentrant-safe across threads in that case, and holding it would also block lookups for the whole dispatch.

In the resync, ContainsKey goes under the lock. The GenerateGroupEvent call and Thread.Sleep stay outside, because GenerateGroupEvent probably routes back through OnGroupCallback and takes the lock itself. Sleeping while holding the lock would stall everyone. The snapshot of GroupCache.Keys is taken under the lock into cachedIds, and the loop iterates that list. The old code already copied the keys, but the copy itself could throw if another thread modified the dictionary mid-enumeration. I should also check whether anything else in the class, or any subclass, touches GroupCache directly. Any such access needs the same lock.

For tests, I'd hammer GetGroupInfo from several threads while firing OnGroupCallback events with mixed masks and running a resync. Then I'd assert that no exceptions occur and that the final cache matches the last events: deleted ids are absent, and flushed ids are null or refetched. A focused test should also show that base.OnGroupCallback handlers can call GetGroupInfo without deadlocking.